The radio button that picks "restart" in the mode group of the main form is exposed under a misspelled name, Restat, and its change handler carries the same typo. Tests and any other code that drives the form have to refer to it by the wrong spelling, which is confusing and easy to get wrong. The control should be renamed Restart everywhere, keeping its caption "重启", layout and behaviour exactly as they are. Choosing it and pressing Go should still issue "shutdown /r /t 00".

In the designer code the mode group box Modegpb holds four radio buttons: Sleep, Logoff, Restat and radioButton1. Restat is a public field, so callers outside the form can reach it. Its Name property is the string "Restat". Its CheckedChanged event is wired to Restat_CheckedChanged, which sets Mode to "/r /t 00". Nothing is wrong with how it works. The only problem is the misspelled identifier, and it has spread to the handler name and to the tests that set form.Restat.Checked.

I will do a straight rename of the field, the designer comment, the Name string and the handler to Restart and Restart_CheckedChanged. I considered leaving the field alone and only fixing the handler, or adding a second alias property. Either would keep the confusing public name alive, and this project has no compatibility contract that needs it. Location (59, 17), Size (47, 16), TabIndex 1 and the text "重启" stay the same, so the form looks identical.

Four places must agree. The field declaration and the handler in the form's code file have to move together with the designer's construction, Controls.Add and event wiring. Otherwise the build breaks. The tests also need updating wherever they check the box. That covers the Go-button path, which expects "shutdown /r /t 00", and the tray quick-set path. Those tests already pin the behaviour I care about. If they still pass with Restart.Checked set, the rename has not changed what gets run. I should also search the project for any other "Restat" text, such as resource keys or string lookups of the control's Name.